The DSN computation for an establishment fills in each contract's declaration (its end, hardships and notice periods) but no seniority records ("anciennetés") for the contract. The declaration needs them attached to each contract declaration, and a test should guarantee they are present.

Today, for each contract on the period, the computation calls ChargerFinContrat, saves the contract declaration and calls ChargerPenibilites and ChargerPreavis. Nothing writes seniority, so TableAnciennete has no rows tied to the declaration. The fix is to load the seniorities after the contract declaration is saved. I call ChargerAnciennete with dsn, declCnt and cntPaie so each row carries the declaration's idId as idDc. Fetching through BRIDATOMetierAnciennete.RecupererAnciennetesDesContratsSalarie returns data for all of an employee's contracts. A salaried person can have several contracts in the period, so I cache the result in dicoAnciennetes keyed by the employee's idId instead of querying per contract. The arguments false and true still need a check against that method's signature. The class summary should mention seniorities too.

In the existing establishment test, I keep the single-contract-declaration assertion but hold on to that declaration. Then I assert that TableAnciennete has at least one record whose idDc equals its idId. I use not-empty rather than single, because several seniority types may apply to one contract.